In the price edit dialog, changing only a foreign-currency price of any of the three price levels saves nothing to the price change log. The dialog just closes. A log entry is written only when one of the base-currency prices changes. Every price edit should leave a log entry, whichever currency column was touched, so the price history is complete and foreign-currency changes can be traced.

Save_Data decides whether to write a log entry by comparing old and new values for the first column of each level only: txtOldPrice1_0 against txtNewPrice1_0, and the same for levels 2 and 3. Its own comment says that edits to foreign-currency columns alone close the dialog without calling Save_Log. The dialog also has columns 1 through 4 for each level, and these are never compared. So a change limited to them skips the whole block that creates the NorvaVel.DmVtDataAccess object and logs. I'll widen the condition so it also compares the old and new NumericValue of columns 1–4 on all three levels, and rewrite the comment to match.

Another approach would be to loop over the controls by name, but the controls are separate fields and the existing condition is written out in full. Writing the other twelve comparisons the same way keeps the intent readable. The order of comparisons does not matter, since any difference is enough. It is worth checking that the block body already logs the foreign columns, and not just column 0. If the NumericValue of an empty box defaults the same way on both sides, unchanged blanks will not trigger a log. Tests should check that changing only one foreign column (for example level 3, column 4) writes a log entry, that a base-only change still logs, and that no change at all writes nothing.